The menu scripts are hard to read and maintain. Simple null checks, array lengths, numeric literals and transform access are wrapped in explicit casts and calls to UnityScript and Boo runtime helpers, so a one-line idea spans a whole line of noise. I want these scripts, starting with the main menu, to read like ordinary idiomatic Unity C#. Behaviour must not change: the menu must still position itself, ignore taps on other buttons, scroll in, play its sound, destroy its target and cycle pages exactly as it does now.

In MainMenu today, Start measures the page width by projecting the left and right screen edges into world space and moves the object's x to that width. Update handles a tap. It ignores taps that land on any collider in _otherButtons. Otherwise it resets ScrollOnClick._currentPage, sets _scrollIn, plays the attached audio and destroys _destroyThis. While scrolling in, it eases x toward _x and, on page 0, alternates _activePage between 0 and 1, calling clicked() on the matching _scrollMenuContents entry. The logic is fine. The problem is that it is buried under casts to UnityEngine.Component, UnityEngine.Object, System.Array and object, plus calls like RuntimeServices.EqualityOperator and Extensions.get_length.

Every one of those wrappers has a plain C# equivalent with the same meaning. MonoBehaviour already exposes transform, so the cast to Component before transform is redundant. Int literals and Screen.width convert to float on their own when passed to the Vector3 constructor. Arrays have Length directly. Comparing an array with null through the Boo equality helper is just a reference check, and `_otherButtons != null` gives the same answer. I will write the code that way and keep the control flow and the existing comments untouched, so reviewing it is a matter of checking equivalence and nothing more.

The one place that needs real care is the null comparisons on Unity objects. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The old code forced that overload by casting both sides to UnityEngine.Object. If I drop the cast, the overload still applies only when the static type of the operand derives from UnityEngine.Object. For button (a GameObject), collider and this.audio that holds. For _destroyThis and for the element type of _scrollMenuContents it probably holds as well. I still need to look at their declarations before I drop the casts. If either is an interface or a plain class, the bare comparison would silently turn into a reference check, and the "already destroyed" case would behave differently. I also keep `!(button == null)` in its negated form rather than rewriting it, so the comparison itself stays the same.

I am not touching the easing, which moves by 10 × deltaTime of the remaining gap per frame, or the page toggle `(_activePage + 1) % 2`, or the bounds check `_activePage < _scrollMenuContents.Length`. The order of the short-circuit conditions in that check also stays the same. The null check still runs before Length is read, and Length is still checked before indexing.

The same noise is spread across the sibling scripts, and they get the same treatment together: SinusLookup, MarqueeSpinner, PickOneToDestroy, OptionsToggle, MenuWaveMovement and SinusFloat. Two fields named _pi hold 3π/2 and 100/(2π) respectively. Those names are misleading, so I rename them after what they mean. In PickOneToDestroy I need to make sure that Random.Range still resolves to the float overload once the literal 0 is no longer cast. The second argument, `Length - 0.001f`, is a float, so it does. Other scripts beyond these may carry the same patterns and should be checked as well.

For testing, I want to pin down that behaviour is identical. Start should place x at right − left. A tap inside another button's collider must not set _scrollIn. A normal tap should play the audio and destroy _destroyThis, and a _destroyThis that is already destroyed must still be skipped. A destroyed or missing _scrollMenuContents entry must not have clicked() called on it. The page index should still go 0, 1, 0.